When threshold rows are read out, they come in the wrong order, or out of numeric order, if the threshold is wrapped in 【】 brackets or followed by other text on the row. Rows should be ordered by their numeric threshold so that screen-reader users hear the progression in sequence.

The sort comparator passes each whole row string to ExtractThreshold, and then it calls GetThresholdValue on the result. GetThresholdValue runs ThresholdPattern.Match on the threshold string as given. Two things can break this. The row carries descriptive text after the threshold, and that text can contain other numbers or bracketed fragments that ExtractThreshold may pick up instead. The threshold itself can also be wrapped in full-width brackets that ThresholdPattern probably doesn't expect, so the match fails and the value falls back to the non-success result. Rows then tie, or sort by whatever the equal-value branch does.

I'll pass only the first space-delimited token of each row into ExtractThreshold, since the threshold leads the row. In GetThresholdValue I'll trim 【 and 】 before matching. I'd rather trim there than widen the regex, because then every caller benefits. Edge cases: a row with no space still works, because Split returns the whole string. A bare unbracketed threshold is left untouched by Trim. A test should sort mixed bracketed and plain rows with trailing text and assert numeric order.